The "tableau" check box in the options screen ignores the saved "read tables" setting. It opens without the stored value, and pressing Valider can then silently lose the user's choice. It should show the stored setting like the other check boxes do, and keep it across restarts.

Where frm_SelectionDesPagesEnPdf prepares frm_option, it copies Lire_Prefixes, Supprimer_Field, Lire_Suffixes and Chemin_Sauvegarde from Parametres_Import into their controls. It never sets check_tableau from Lire_tableau. So the box opens in its designer default. Valider probably writes the box's state back, so a stored True would be overwritten. The fix is one more assignment next to the others, setting check_tableau.EditValue from Parametres_Import.Lire_tableau. Adding it in the same place keeps all the options loaded in one spot, rather than having the options form read the registry itself.

The existing test CasesEtDossier_Valider_LusAuDemarrageSuivant already covers the other boxes. I extend it rather than add a separate test. First I store Lire_tableau as True through Registre before the screen opens. Then I assert that check_tableau is checked when it appears. Finally I assert that lu.Lire_tableau is still True at the next start, after Valider, which proves the value survives the round trip.